The network relay drivers work, but their send and receive handlers are hard to read and review. Locals are named buffe1, buffeO, buffeC, x and flag, so which byte frame opens, closes or pulses a relay can only be learned from trailing comments. Locals are nulled by hand at the end of methods, conditions carry extra parentheses, and reply bytes are checked by turning them into strings. I want these handlers tidied so the intent is clear from the names. Frames sent, state strings reported, Message text and log entries must stay exactly as they are today.

The send handler takes the command text and reads its second character as the channel. If that character is numeric, it builds three four-byte frames: 0x01 to open, 0x03 to close and 0x02 to pulse, each followed by the channel byte and two 0xff bytes. It then sends one of them depending on whether the command is "y", "u" or "d" plus the channel, but only while managerTCP.SocketClient.Connected is true. A non-numeric channel sends the whole command as text in the default code page. After that it waits 500 ms, sets Message and writes the log entry. The receive handler ignores any frame that does not start with 0x04. It reads bytes 1 and 2 into a bool array, builds "x1:…,x2:…", and passes it to the "UpCmd"+Id listener, if one exists.

None of this is wrong. It is just noisy. The names buffe1, buffeO and buffeC say nothing on their own, and x is used both for the channel character and, in the receive path, for the state string. The arrays are declared as null at the top and filled in later, which pushes them far from where they are used. The block that sets buffeO, buffeC, buffe1, topValue and x to null at the end does nothing, because they are locals about to go out of scope. The same goes for msg = null after sending.

I'll rename the locals to channel, openFrame, closeFrame, pulseFrame, channels and state, and declare each frame where it is built. I'll drop the dead null assignments, remove the doubled parentheses around the Connected checks, and write IsOnLine == false && ServiceState == false as !IsOnLine && !ServiceState. In the receive path I'll compare args.Data[1] and args.Data[2] directly against 1 instead of comparing ToString() with "1". In the catch block I'll log ex.Message as it is, since it is already a string. I could also fold the three nearly identical send branches into one lookup. I'm leaving that alone, because the "y" branch passes Msg.djy while "u" and "d" pass Msg.djg, and merging them would hide that difference in a change that is only meant to improve readability.

For the numeric comparison, the elements are probably bytes. A byte's decimal string is "1" exactly when its value is 1, so the result is the same. I'll confirm the element type of args.Data before relying on that. Everything else stays as it is: the channel parsing, the check for a non-numeric channel, the path where a disconnected socket still logs the command as sent, the 500 ms sleeps and delay, and the early return when no listener is registered. The comments describing those behaviours still hold.

The sibling relay drivers have the same patterns, so they get the same renames and cleanups to keep the family consistent. One of them renames managerTCPC to stateClient, and the now-unused using Hardware directives go. Every reference to a renamed field has to move with it, so I'll search the project for stragglers.

A test should pin down the exact bytes sent for "y", "u" and "d" on a numeric channel, along with the Msg value passed with each. It should also cover the text path for a non-numeric channel and check that nothing is sent while disconnected. On the receive side, it should feed in 04 01 00 and expect "x1:True,x2:False", check that a frame not starting with 0x04 produces nothing, and check that the Message and log text are unchanged.